Several result getters in the analysis management layer store a reader's return value in a local variable only to return it on the next line. This adds noise without purpose. The wanted outcome is the same results, returned directly, so the methods are shorter and easier to read.

GetMeshedModelReactionsResults, and both overloads of GetMeshedModelForcesResults, follow the same steps. Each resolves the load name through _findLoad and takes the ResultsReader from m_adapter. It then puts the result of GetResultsReactions or GetResultsForces into a local list and returns that local. The local is never inspected or changed, so returning the call directly behaves the same. The arguments, the order of calls and the returned IList type stay as they are. I am keeping the reader local, because naming its long qualified type helps readability. Inlining it as well would give long, awkward expressions.

The same pattern appears in a node factory nearby and in MakeNode, where a Node is built and assigned only to be returned. I am tidying those in the same pass so the style stays consistent. This is a pure refactor, so existing tests of these getters should pass unchanged. The useful check is that the same collections come back for a known load and node or beam set.